In the trade tree (settlement, funds, financing, sale), clicking a function that is already selected does nothing. If the user has closed that function's window, they cannot reopen it by clicking the same entry again. They have to select a different item first and then come back. Clicking an already-selected function should open it again.

TradeFunctionTree sends GetTradeFunction only when the selection changes. MessageRegister.TradeFuncManage then opens the view. A click on an item that is already selected raises no selection change, so nothing is sent.

I don't want to clear the selection after each send as a workaround. That would lose the visual cue of which function is active, and it could fire the selection handler again. Instead I hook PreviewMouseLeftButtonDown on each leaf TreeViewItem. When the item is already IsSelected, I send the same message with the item's menu value. For a first click the item isn't selected yet, so the existing selection path stays the only sender, and the message isn't sent twice. The lambda captures menu and item from the loop. In C# 5+ foreach gives each iteration its own variable, so each handler gets the right one.

One thing to check: preview events route down the tree, so a click on a child may also reach the group header's handler. My handler is attached only to leaf items, though, so that routing doesn't trigger a send from the group.

Repeated sends also re-run TradeFuncManage. For the financing entries that now means the market gets set again each time.

A test should pin down two things. A second click on a selected function sends GetTradeFunction exactly once more. A first click still sends it only once.